Two NullablePinnableDouble instances that Equals reports as equal can return different hash codes. This happens when their Values differ only within the significance tolerance. It breaks dictionary and set lookups and change detection. Equal instances must always produce the same hash code.

GetHashCode currently hashes the exact bits of Value, and the code comment says so. Equals compares Value within the significance tolerance, so two values that are near enough to be equal can fall into different buckets. That breaks the hash contract. Rounding Value to the significance before hashing does not fix this, because two nearly equal values can still round to different sides of a boundary. I will hash only whether Value is present. A null Value and a set Value still separate, and the tolerance can no longer split equal instances. MinValue, MaxValue and Significance are also hashed exactly. I will drop them too, since they probably do not take part in Equals in an exact way. I still need to check how Equals compares AttainedValue. If that comparison is also tolerant, its exact hash has the same flaw.

The view model in the Desktop.Common.UI.Frontend.ViewModels namespace needs the same fix for its Value and AttainedValue. A test should build two instances whose Values differ by less than the tolerance and assert that Equals is true and the hash codes match. It should then do the same for instances that differ only in MinValue, MaxValue or Significance, if Equals treats those as equal. This change makes more collisions, which is an acceptable cost for correctness.